The end-to-end home journey tests check sign-in and a wrong password, but nothing proves the app shows the signed-in member's data. After signing in, the More tab should show the member's name, miles number and mileage balance, and Home should show that member's next trip. Tests are wanted that catch regressions in both.

The test class already has the pieces I need: RunSignedInAsync wraps a signed-in scenario, SignInFromHomeAsync performs the login, SignOutFromMoreAsync ends the session, and Until polls a condition. So two new facts can reuse that flow. Both sign in as john.smith@example.com with the password Mahalo456!, which I take to be a seeded test member. For More, I switch tabs through Navigation.ChangeTab("MorePageView"), wait until the current page's BindingContext is a MorePageViewModel with IsSignedIn true, then check Username "John Smith" and LanmenoMiles "798765432". The balance probably loads later and arrives formatted, so I poll with Until and only require it to contain "152,300" rather than asserting the whole string.

For Home, I wait for the HomePageViewModel through AppFixture.WaitForAsync. Then I poll until SavedTrip's ConfirmationCode is "HXMAUI" and HasUpcomingTrip is true, giving it the longer 20 timeout since trip data likely comes from a slower call. After that I assert that the header's destination airport is LAX. Both tests sign out at the end so later tests start from a clean state.